When a user types ':' into this unit-aware text control while the text can't be read as a number (empty, or stray characters left after the unit suffix is stripped), the control throws instead of carrying on. Typing ':' on non-numeric text should simply do nothing harmful.

Right now, when e.KeyChar is ':', the key handler strips the text with RevCaseDivisorRegex() and hands the result straight to Convert.ToDouble with CultureInfo.CurrentCulture. That assigns _DisplayUnit.Value and rewrites this.Text. If what's left is empty or not a valid number, Convert.ToDouble throws a FormatException from inside a keypress handler. The user just sees a crash for typing a character.

I'll guard the branch with double.TryParse and use its parsed output. When parsing fails the whole ':' block is skipped, and the text and unit stay as they are. I'm choosing TryParse over a try/catch around Convert because it is cheaper and says plainly what I mean. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with the current culture, so grouping separators like "1,234.5" still parse. This style set is the same one Convert.ToDouble uses with a format provider, so valid input parses exactly as before. Tests should check that ':' on empty or non-numeric text doesn't throw and leaves Text unchanged, and that valid numbers, including ones with thousands separators, still update Value and Text.